The Vitis project model still relies on the older `AllConfigs` member and the generic `OnCompleteEvent()` hook, and both need replacing. Edits made from the IDE, such as adding or removing an external application, changing source control, updating the bitstream path or picking a startup application, must be written to the project settings straight away. The configuration list built at load time must feed the configuration machinery the model uses now. Without this, these edits may not persist reliably. IDE property queries could also fall back to a configuration list that is no longer the one in use.

Right now the constructor fills `AllConfigs`. When `ProjectSettings.Configurations` is null or empty, it gets one Debug and one Release `BuildConfiguration`. Otherwise every source configuration produces a Debug and Release pair. `GetIDELevelProjectInfo` also reads `AllConfigs` as its last fallback, after `requestedConfig` and `m_LastRequestedConfig`. Each place that changes persisted settings calls `OnCompleteEvent()` right after the change. These are adding and removing external apps, the `SourceControl` setter, storing `BitstreamFile` when `updateBitFile` is true, and setting `StartupAppName`.

The root problem is that both names belong to an older contract. The model probably now takes its configuration list through `configurationSource`. If that holds, the list built into `AllConfigs` isn't what the rest of the model sees. I still need to check where `configurationSource` and `SaveSettings` are declared, and that nothing else in the class hierarchy reads `AllConfigs`. `OnCompleteEvent()` is also the wrong tool at these sites. Every one of them just changed `ProjectSettings` or `vitisSettings` and wants that persisted. A completion event is broader than that and may trigger work meant only for the end of a load or creation flow. So I'll call the save routine directly, which states the intent exactly.

I'm not wrapping `OnCompleteEvent()` or keeping `AllConfigs` as an alias. Two parallel ways to reach the configuration list or to persist settings invite the same drift later. The fix is a straight rename of the configuration assignment in both constructor branches and in the fallback read. The building logic stays the same: two configurations when none are defined, and a pair per source configuration otherwise.

Ordering around the save call stays as it is. Add and remove external app still save and then call `NotifyWorkspaceChanged()`. The startup app path still sets `StartupApplicationSetting`, saves, and then runs `SelectMandatoryApplication()`. The `SourceControl` setter still saves even when `ProjectSettings.Project` is not `XilinxVitisProjectSubsystemSettings`. That just writes unchanged settings. The bitstream path saves only when `updateBitFile == true`, so null and false still skip it. In `GetIDELevelProjectInfo`, the null-conditional chain on `configurationSource?.Configurations?.FirstOrDefault()` means `cfg` can still be null if nothing was assigned. `FillIdeProjectInfo` already receives that case today.

Tests should pin down four things. First, with no configurations in the settings, the model exposes exactly two configurations, one Debug and one Release. Second, N source configurations yield 2N. Third, the property-info fallback returns the first of those when no config is requested or remembered. Fourth, each mutation actually persists. After `RemoveExternalApp`, setting the startup app, or changing `SourceControl`, reloading the project file should show the new value. Adding and removing external apps should also still raise the workspace-changed notification after the save.